The G-sensor rotation code stores whether rotation was on before StopGSensorRotate switches it off. That flag is named `_reg0Value`, which tells the reader nothing. The comments already have to explain what it means. The keypad-lock P/Invoke declarations have a similar problem: their first parameter is named `bufferSize`, but it identifies a button, as in the neighbouring SetButtonAssignment import. This is a naming cleanup. Names should say what the values mean so the stop/reset contract and the keypad calls are easier to follow. Behaviour must not change.

StopGSensorRotate reads the current rotation state into a private bool through GetGSensorRotate_CE55. If the read succeeds and rotation was on, it turns rotation off. ResetGSensorRotate then turns rotation back on only if that same bool is true. The field is called `_reg0Value`, which reads like a raw register dump rather than "rotation was on before we stopped it", and the block comment has to carry all of that meaning. I'm renaming it to `_rotationWasOn` so the field states its purpose. All uses are inside these two methods and the declaration, and since it is private nothing outside the class needs updating. I'll also reword the comment's reference to the field. The existing edge cases stay as they are: when the read fails the flag keeps its previous value, rotation is left alone, and Reset depends on Stop having run first.

The second naming problem is in the extern declarations for GetKeypadLock and SetKeypadLock. Their first int is called `bufferSize`, yet nothing about a keypad lock suggests a buffer. SetButtonAssignmentCE55 right below takes `buttonID`, so the argument is probably a button identifier. Parameter names on a DllImport don't affect marshalling, because only types and order matter. Renaming to `buttonID` is therefore purely documentary. Call sites pass arguments positionally, which I still need to confirm, so they shouldn't need edits. Named-argument callers would break at compile time, which makes any such caller easy to catch.

There's no behavioural change to test. The existing stop/reset behaviour should still hold: rotation is restored only when it was on at the last successful Stop. A build confirms that nothing else referenced the old names.